Several API test classes each keep their own private copy of the same helper for checking that a call is refused: status 400 and a body that contains a given message. The copies have drifted slightly, since some are static and some are not. Each call site also has to await the request before it hands the response to the helper, which makes these lines noisy next to the fluent `.Ok()` checks the tests already use. I want a single shared way to assert a rejected request that reads as fluently as the success check, with the duplicated helpers removed.

Today BasicDataTests, TemplateAndTrackTests and BasicDataAccessTests each define an `AssertRejected(HttpResponseMessage, string)` helper. In BasicDataTests it is an instance method, and in the other two classes it is static. All three do the same thing. They assert `HttpStatusCode.BadRequest` and then assert that the body read by `ReadAsStringAsync` contains the expected text. Call sites have the form `await AssertRejected(await client.PostAsJsonAsync(...), "...")`. The success path already has a shared extension in HttpExtensions. Its name is `.Ok()`, which the tests call straight on the pending request, as in `client.DeleteAsync(...).Ok()`. So a successful call and a refused call read very differently.

The cause is plain duplication. Nobody ever moved the rejection check next to the success check. I want the one helper in HttpExtensions, shaped like `.Ok()`. That means an extension on `Task<HttpResponseMessage>` that awaits the request itself and then checks for 400 and the message. I'll call it `Rejected`. Then a refusal reads as `await client.PostAsJsonAsync(route, body).Rejected("Name required")`, which mirrors the success form.

I could also make it an extension on `HttpResponseMessage`, as `Read<T>` is. That would keep the inner `await (...)` at every call site, and that extra await is the noise I want gone. Every current caller passes a freshly started request, so the `Task` overload covers them all. I don't see a need for both overloads right now. Inside HttpExtensions I'll fully qualify `System.Net.HttpStatusCode` so the helper doesn't rely on a using that file may not have. The test files may no longer need their own `System.Net` import once the helpers are gone, but that is only lint.

There are edge cases to keep. One call in TemplateAndTrackTests passes an empty message, `""`, to check a duplicate add of an employee track. `Assert.Contains("", body)` always passes, so that check only pins the 400 status, the same as before. The other messages move over word for word. These include "This Arabic_Name is already exist", "Data Does Not Exist", "Serial already exist", "Enter track", "default authority" and "Delegation for this authority exist". The helper must keep the order of the two asserts, status first and then body, so that a wrong status still fails with the status mismatch and not a confusing substring failure.

There's a related cleanup I'll do in ProgramTests. It calls `.GetAsync(...).Result.Read<...>()`, which blocks on the task inside an async test. That is the wrong pattern in xUnit and can deadlock under a sync context. I'll rewrite those as `await (await client.GetAsync(...)).Read<...>()`. `Read<T>` stays an extension on the response, so the inner await is needed there. That doesn't change what they assert.

Nothing here changes what any test verifies. Every former `AssertRejected` call now checks the same status and substring through the shared extension. So the tests pin down what they already did: each listed endpoint answers 400 with its message. Examples are duplicate names, a zero `Duration`, empty `Name`/`Arabic_Name`, a reused decision serial, a track in use, a second default template, a non-default first user authority, deleting the default assignment, and a duplicate delegation. The check I'd make is that the whole suite builds and the same tests pass. I'd also want to see that a deliberately wrong expected message fails through `Rejected`, to be sure the await really happens before the asserts.